The rotate/zoom effect keeps its four user settings in fields named Amount1 through Amount4. Only the trailing Russian comments say what each one holds: scale, rotation angle, resampling mode and sharpness. In the render loop, checks such as "Amount3 == 0" mean nothing without scrolling back to the declarations, so the code is hard to read and easy to get wrong when the interpolation branches are edited. The fields should have names that say what they are. Behaviour, defaults and the settings users see in the dialog must stay exactly the same.

Right now the effect class declares four private fields: Amount1 (default 1.0, commented as scale in [0,16]), Amount2 (rotation in degrees, [-180,180]), Amount3 (a byte for the resampling choice, [0,2]) and Amount4 (default 0.75, sharpness in [0,2]). OnSetRenderInfo fills them from the config token. Render then uses Amount1 as the zoom divisor "some", turns Amount2 into radians for "angle", negates Amount4 to get the bicubic kernel parameter Aeffect, and tests Amount3 against 0, 1 and 2 to choose bicubic, bilinear or nearest-neighbour sampling. The code works. The trouble is that the meaning of each field sits only in a comment.

I'll rename the fields to Scale, Rotation, Resampling and Sharpness, and keep their types, defaults and comments. I'll leave PropertyNames.Amount1–Amount4 and the Amount3Options enum unchanged. Those names are what OnCreatePropertyCollection and the config UI use to look up properties, and renaming them could affect saved settings or any other place that refers to them by name. They are internal to the property system, so a rename gains little there. The change stays limited to the backing fields that the render code reads. That leaves a mild mismatch: Scale is read from PropertyNames.Amount1, and so on. It is still explicit at the single point where the mapping happens.

I also considered doing the cleanup inside Render alone, for example renaming "some" or "Aeffect". That would widen the change for no real gain. The fields are what show up in the branch conditions, so renaming them gives the most clarity for the least risk. Local variables like "some" can be cleaned up on their own later.

What else has to change: every read and write of the old names in this class. That means the four assignments in OnSetRenderInfo, the two derived locals and Aeffect near the top of the render setup, and the three Resampling comparisons that guard the interpolation branches. I need to search the file for any remaining AmountN field reference, being careful not to catch PropertyNames.AmountN, so that the build doesn't break. The fields are private, so nothing outside this class should need to change, though I'll compile to confirm. Subtle edge cases: the cast (byte)(Amount3Options) must stay as it is, and the default of 0.75 for Sharpness must survive so the output before the first configuration is unchanged.

To check it, I'd render one fixed image before and after the rename with a few settings: scale 1 with no rotation, a non-trivial angle with scale above 1, each of the three resampling modes, and a couple of sharpness values. The output should match pixel for pixel, because this is a pure rename with no change in behaviour.